Boolean operations between a box and a cylinder go wrong when the cylinder's seam lies exactly in one of the box's faces. Here the seam runs along (1.5, 0, z) and the box face is y = 0. Intersection, difference and union should give the exact volumes: a quarter cylinder inside the box and the matching complements. Today this seam-on-face case is unreliable, and seams in coplanar positions are common in modelling.

In IntersectEdges, when bClassifySeamCurve is false and the edge is a seam of crSurface, every solution that is not SingleValue is dropped before InsertCurveClassSolutions. The doc comment says only crossings of a seam edge are kept. So an overlap, where a curve runs along the seam, disappears. When the cylinder's seam lies in the box face y = 0, the face intersection curve lies on that seam edge. Because the overlap is discarded, that curve probably gets classified as inside the face, and the boolean goes wrong. The fix is to keep seam overlaps like any other overlap, whatever the flag says: such a curve lies on the edge, not in the face's interior. I drop the filtering loop and rewrite the comment to match. The bClassifySeamCurve parameter stays in the signature, and its remaining uses still need a look.

A theory test should pin down the volumes for a box at y = 0, where the seam sits on the box's near face. It should cover intersection, which gives the quarter cylinder of 2.25π/4, and difference. It should also cover y = -2, where the seam sits on the far face at y = 0, for both union and intersection. Each volume is checked to 4 places.